When restoring an item, a null file-link list from ItemService.Instance.GetItemFileLinks makes the restore fail. The general catch then undoes the checkout. A null result should behave like an empty list: FileLinks stays false and the restore continues normally.

Right now, after putting the item revision into edit mode, the code fetches the file links with GetItemFileLinks. If the list is null or empty it sets restoreItemForm.FileLinks to false. It then iterates fileLinks directly. An empty list is fine, but a null list throws as soon as the foreach starts. That exception lands in the general catch, which deletes the edit iteration, so a case that is really "no file links" ends up aborting the whole restore.

The null check is already there, so I only need the loop to tolerate null. I'll coalesce it to an empty list with fileLinks ?? new List<ItemFileLink>(). Returning early isn't right, because the steps after the loop presumably still need to run. I'll update the comment to match. The cloaked-file throw inside the loop stays as it is. A test should mock GetItemFileLinks to return null and check that FileLinks is false and that the edit iteration is not deleted.